When several requests add item info to the Redis-cached item collection at once, some additions can disappear: concurrent load-modify-save cycles overwrite each other. Concurrent additions within the web application need to all end up in the stored collection, so the cached directory stays complete.

AddRedisScItemInfo loads the ScItemCollection JSON from Redis under RedisScItemsKey, deserializes it, adds the new item, re-serializes, and calls RedisHelper.SaveInCache with a seven-day cacheDuration. Nothing coordinates two callers, so both can read the same snapshot and the later save drops the earlier caller's item. This is a classic lost update.

I'll put a private static readonly lock object on the class and wrap the whole load-modify-save sequence in a lock, inside the existing try so the catch still turns failures into a failed OperationResult. One static lock across all keys is coarser than needed, but it's simple, and contention should be low. This only serializes callers within one process. If several servers or app instances write the same key, a Redis-side approach (transactions or a distributed lock) would still be needed, and that deployment question deserves a look. Other methods that write these keys probably need the same lock. A test should fire many parallel additions and assert every item is present afterwards.